The Fibre Channel adapter list in this dialog filters on the physical-adapter flag, so adapters that are pending deletion still show up. The SAN column is always empty, and Cancel closes the dialog with an OK result. The list should hide deleted adapters, show each adapter's virtual SAN, and report Cancel correctly.

Right now the fill loop skips adapters with an empty Name. It lists only those without AdapterStatusFlags.PhysicalAdapter. The SAN subitem comes from a constant null, so the column never shows anything. That filter is the wrong criterion. Elsewhere, such as the new ports dialog, pending removals are hidden by testing DeviceStatus.Deleted, and the adapter list should follow the same convention so that a removed adapter disappears before the manager applies the change. I'll switch the mask test to DeviceStatus.Deleted and read the SAN name from the adapter's FcSwitchName. FcSwitchName may be null for an unconnected adapter, so the subitem has to tolerate that.

Separately, butCancel.DialogResult is set to DialogResult.OK in the designer code. That is plainly a bug, because callers checking for OK would act on a cancel, so it becomes DialogResult.Cancel. Tests should pin down three things: an adapter marked Deleted is absent from the list, the SAN column shows the switch name, and Cancel returns DialogResult.Cancel.